The program names its files by Windows paths under C:\, and on this test host those paths resolve against the working folder. Each test has to create layout files and swap the working folder around every print click. The suite should run from the folder the test script lays out as drive C, so tests stay simple.

Today the Ambiente setup saves the Folha registry settings and sets FOLHA_REPORT_DIR and FOLHA_PRINTER_FILE. It leaves the working folder wherever the runner starts, which is the test assembly's folder. So any C:\ path the program uses, such as the .mrt layouts, C:\SyveLio\Folha.ini or the transparency CSV, lands in the wrong place. Several helpers work around this: Imprimir, ComLayout and the inline blocks. They touch the layout file with a process, switch CurrentDirectory to Ambiente.Dados, click, and switch back. The maintenance test also copies folha.ini into a fake "C:" tree.

I want to set the working folder once, at setup. tests/run.sh already lays out a folder as drive C, and I'll have it pass that folder in FOLHA_PASTA. When the variable is missing or empty, I leave the folder alone so other runners keep working. That allows the per-test workarounds to go. Tests then write C:\SyveLio\Folha.ini directly and expect layouts to already exist. The transparency test can now check that Transparencia32024.csv is really written and starts with "Codigo;Nome;". It no longer stops at the "not found" message. I still need to check that run.sh sets FOLHA_PASTA and places the layouts there.